The generated column accessors for the metaobj, eqfunc and mlsudf tables decide whether to add the table alias by comparing the builder's query type against a bare literal 2. Nobody reading the code can tell which query type that number means, and if the numbering of query types ever shifts, these accessors would quietly emit the wrong column names. Please make each check refer to the select query type by its name, so the intent is readable and stays tied to the definition. The SQL these accessors produce must stay exactly as it is.

Every accessor in these three classes does the same thing. It reads m_queryBuilder.m_queryType. If the value is 2, it appends the column name to m_sqlString with a fixed alias prefix ("metaobj.", "eqfunc." or "mlsudf."). For any other value it appends the bare name. It then returns a new ComparisonOperator that wraps the same builder. The comments already say the prefixed branch is meant for select queries. The code itself says only "2", so the comment and the condition can drift apart without anyone noticing.

The fix is simple. I replace the literal in every accessor with the select constant on wCQuery, TYP_SELECT, and leave the strings and the else branches as they are. Before I do that, I have to confirm that TYP_SELECT really has the value 2 and has the same type as m_queryType, so the comparison still compiles without a cast. If it holds some other value, this would change which queries get the alias rather than just renaming the check. In the companion files the same literal is being replaced with different names, such as msr.ql.enum_query_type.query_type_build_sdb_query with an int cast, and QueryType.Select. So I should not assume one shared symbol. For these metaobj/eqfunc/mlsudf classes, the comment in the metaobj class names TYP_SELECT, and that is the one I use.

I considered going further and pulling the alias into one per-class field, or a helper that builds either the prefixed or the bare name. The comment in the eqfunc class even points out that each accessor carries its own copy of the prefix. That would be a real cleanup, but it changes how the code is generated and structured, and it widens what reviewers have to check. Swapping in the constant is a purely textual change with no change in behaviour, and it keeps the file in the same one-accessor-per-column shape as its generated siblings.

The edge cases stay as they are, and I don't mean to touch them here. Any query type other than select, whether known or unexpected, still falls through to the bare name. A select whose FROM clause doesn't alias the table as metaobj, eqfunc or mlsudf still produces a reference that doesn't resolve. Each read of a getter still appends to the shared string, and the setters remain empty. I have to replace every occurrence in all three classes, including the V_F_Marked and UDF_PK accessors that sit under doc comments. A missed one would still compile and would simply look inconsistent, so I will search the file for any remaining "m_queryType==2" when I'm done.

Other generated files use the same pattern with their own constants, and those are being updated alongside this one. Beyond those, there may be more files in the project that still compare against 2. They probably need a look, but they are outside this file.

A test should pin down the output, not the spelling of the condition. I would build a builder with the select query type, read, for example, OBJ_PK, F_TypeFlag and UDF_Visible, and assert that m_sqlString ends with "metaobj.OBJ_PK", "eqfunc.F_TypeFlag" and "mlsudf.UDF_Visible". Then I would repeat with a non-select type and assert the bare names. A further check that TYP_SELECT equals the value the old code compared against would catch any future renumbering.